The report database code is hard to read because its SQL variables have names that say nothing. Query strings are held in `tsql_1` and `tsql_2`, and the paging offset is called `nums_skip`. Each method reuses these placeholders for different statements, so a reader has to trace every assignment to learn which query is which. I want the locals renamed so the main statement, the row-count query and the paging offset are clear from their names alone. Stored data, query results and paging must stay exactly as they are. Matching unclear local names elsewhere in the project should be cleaned up the same way.

The report table class builds every statement as a string in a local variable. It then hands that string to `SQLiteHelper.ExecuteScalar`, `ExecuteDataSet` or `ExecuteNonQuery`, or assigns it to `cmd.CommandText` on a `SQLiteCommand` that also carries parameters such as `@DeviceID`, `@Description` and the two alarm JSON values. In almost every method that local is called `tsql_1`. The paged query method adds a second one, `tsql_2`, for the count, and computes `nums_skip` as `(pageIndex - 1) * pageSize`. None of these names says what the string holds. In the add method, `tsql_1` is first a `count(*)` lookup by DeviceID and is later reassigned to a long INSERT. In the delete method it is a select by id, then an `update ... set isdelete = 1`, then two `drop table` statements.

I want to rename only, with no change in behaviour. Within each method, every single statement becomes `sql`. In the paging method, the second statement becomes `countSql` and the skip count becomes `offset`, since that is what it is in the `limit offset,pageSize` clause. Every string literal, every concatenation and the order of operations stay exactly as they are. The executed SQL is therefore byte-for-byte the same. I am deliberately not restructuring the queries or merging the repeated INSERT text at the same time. Mixing a behaviour change into a rename would make both harder to review.

I could give each reused statement its own name in the add and delete methods, for example one for the existence check and another for the insert. That would push the rename into restructuring, because each reassignment would become a new declaration. One general `sql` per method matches how the code already works. The only exception is the paging method, where two statements really do live side by side and need to be told apart. That is why `countSql` is there. I am leaving the `tsql_where` parameter alone. It is part of the method signature, and callers might use it by name, so renaming it would need a check of every call site before it is worth doing.

The main risk in a rename like this is a name collision. C# does not allow a local in a nested block to reuse the name of one in an enclosing scope. In the update method, `sql` is declared before the `using` blocks and assigned inside them. In the second insert method, it is declared inside the command block. I need to confirm that no method already has a local, lambda parameter or loop variable called `sql`, `countSql` or `offset`. The compiler will catch any conflict. I also need to check that no field named `sql` is being silently shadowed.

The same cleanup carries into nearby code with the same problem. The terminal data writer's batched INSERT builder uses `strSqlBuilder` and becomes `sql`. In the PDF builder, `pdfFileMash`, `ch1`/`ch_position1`, `ch2`/`ch_position2` and `v` become `fileName`, `pageNumber`, `fieldRect` and `statusIconPath`. The text export's `markTimeList` becomes `markList`, since it holds mark entries and not times. The comments next to these lines stay valid because they describe behaviour, not names.

Since the strings do not change, tests should pin down that outputs match. Adding a report for a new device should still insert one row, and looking it up by DeviceID and SerialID should return it. Updating by id should still change the end time, counts and alarm JSON. The paged query should return the first `pageSize` rows for page 1 (offset 0), and its total should count all matching non-deleted rows regardless of the limit. Deleting should mark the row and drop both per-trip tables.